Several context-menu items do nothing when clicked: background choices 3 to 7, Score, and the Kazarigata staff-roll toggle, probably along with others. Their click code exists but never runs. The menu should do what its items say, and tests should click each item the way a user does to prove it.

Form1 has click subs for BackNo3 through BackNo7, ScoreToolStripMenuItem and StaffRollKazarigataToolStripMenuItem, but they carry no Handles clause. Nothing connects them to the items, so clicking leaves m_Back_No, m_Score_On and m_Kz_Staff_Roll_On unchanged. Adding Handles clauses fixes the wiring. To keep it fixed, the tests must go through the menu item itself, not call the sub by reflection the way Tick calls Timer1_Tick through CallSub. A direct call would pass even with the wiring still missing. It would also skip whatever check-state toggling the item does on a click, which the handlers probably rely on because they read Checked. So the Game module gets ClickItem, which runs PerformClick on the named ToolStripMenuItem, and Checked, which reads its state.

Flags alone don't prove anything is drawn. PaintedPixels gives the named Draw or Display sub a blank 1280×720 bitmap and counts the pixels with nonzero alpha. It checks every second pixel in each direction, which is enough for a zero versus nonzero test. The tests should pin down several things. Each background item sets its number and unchecks the other six. Score and staff-roll painting goes away when those items are toggled off. The auto-play items start and stop the ship.